Two fight bugs need fixing. Cycling weapons past the Gatling wraps back to the fists, but the player stays in the gun pose. A car hitting a gangster who is set to never die still counts him as a kill. The wrap back to fists should leave the shooting stance, and a never-die target should survive a car hit uncounted.

In PlayerFightHandler, when currentWeapon + 1 exceeds maxWeapons the index resets to 0 and nothing else happens. The IK hasWeapon flag stays set, so the player keeps the gun pose. The shooting camera probably also stays on and the grapple button probably stays hidden. On wrap I'll clear iK.hasWeapon, turn ShootingCamera_Status off and re-enable the grapple button through GrappleBtn_Status(true), which should match how fists are shown elsewhere.

In HealthEnemy, the car-hit path calls DeadCountHandling before it checks isAlive, and it ignores the damage amount. A neverDie target, whose damage is zeroed, still gets counted and killed. I'll guard both the count and the kill branch with damage > 0. Guarding them separately keeps the existing ordering for real hits.

The tests should pin down three things after three NextWeapon presses and then a fourth. hasWeapon is true before the fourth press. currentWeapon is 0 after it and hasWeapon is false.

A second test should drive the car into a neverDie gangster. It should check that isAlive stays true, health stays at 100 and enemiesKilled stays at 0.